The employee history page checks its permissions with older PermissionType names: Add, Edit and View. Other pages are moving to a single Create/Update/Delete/Read vocabulary. This page should use that same vocabulary, so that its create, edit and read rights match how permissions are defined and assigned everywhere else. Otherwise the page stays out of step with the rest of the app.

GetPermission currently derives AllowCreate from PermissionType.Add and AllowEdit from PermissionType.Edit, both against TaskId.EmployeeManagement. AllowRead comes from PermissionType.View against TaskId.EmployeeManagement_History. Delete already uses PermissionType.Delete. Other pages are converging on Create, Update, Delete and Read, replacing AddNew, Edit and View. So the fix here is to swap Add for Create, Edit for Update, and View for Read, keeping each task id as it is. The hierarchy-visibility config check that follows stays untouched.

I'm not changing which task ids are checked, though it is odd that create, edit and delete use EmployeeManagement while read uses EmployeeManagement_History. Other pages are also being moved to more specific task ids, so that may deserve a separate look. I still need to check whether the old enum members are being removed or kept as aliases, and whether stored permission data maps to the new names. If neither holds, users could silently lose access. A test should confirm that a user granted Create, Update or Read on these tasks gets the matching Allow flags set.